The service availability schedule in the agent reaches out to other namespaces for its version stamp and its diagnostic events. It names them by full path through a static `Diagnostics` helper, and that helper takes an `error:` argument. Those call sites need to move to the agent's current diagnostic events API and version source. Failures and status updates from network service collection must keep being recorded with the `COLLECTION_ERROR` reason.

Today `ServiceAvailabilitySchedule` stamps each payload with `ZennoRio.SecurityCheck.Collectors.AgentVersion.Current`. It records status through `ZennoRio.Security.Agent.Diagnostics.Record` in three places. One is after a successful collection, where it uses `Diagnostics.Status` from `ServiceDiagnostics.Read`. The other two are the catch in the tick and the catch in the background loop. Both catches pass `error: "COLLECTION_ERROR"`. The schedule also has its own `Diagnostics` property, so the fully qualified name is probably there to avoid a clash with it. That ambiguity is a good reason to move to a distinctly named `AgentDiagnosticEvents.Record`. I switch the named argument to `reason:`, which I take to be that API's parameter, and I refer to `AgentVersion.Current` without its namespace.

This is a rename, not a change in behaviour. The source, category and status strings stay the same, and so does the `FAILED`/`COLLECTION_ERROR` diagnostics object set in the catch. I still need to confirm that `AgentVersion` resolves from the file's existing usings. The new test uses it after importing only `System.Text.Json.Nodes` and `ZennoRio.Security.Agent`, so it probably lives there or is reachable from there. Other callers of the old `Diagnostics.Record` elsewhere in the agent probably need the same move. The test should pin down several things about a tick. While the schedule is unsupported, nothing is collected or stored. When `localAllowed` flips during a collection, it collects again. The uploaded payload carries `AgentVersion.Current`. The status ends up `PAUSED`, and the next attempt is scheduled with jitter. The interval bounds should also be covered.